Device discovery can only tell ralreVan modules apart by vendor ID, product ID and path. It cannot show the product name that each HID device reports. Device listings need that human-readable name so users can recognise the attached module, and a device whose name cannot be read should fail cleanly.

The nested HID wrapper already holds an open `handle` and a native `buffer`, and it imports `HidD_GetPreparsedData` and `HidP_GetCaps` from hid.dll. Nothing reads the product string, though. The new discovery code in `Usb.GetDevices` asks for a name through `TryGetName` before it accepts a path, so it probably needs this. I'll import `HidD_GetProductString` and wrap it in a method that follows the same try pattern: it returns a bool and gives back the text through an out parameter. I'll reuse the existing `buffer` rather than allocate per call, and read it with `Marshal.PtrToStringUni`, since HID strings are wide characters.

Edge cases. The API takes its length in bytes, so I still need to check that `buffer.Capacity` is a byte count. If the string fills the buffer exactly, there may be no terminator, so the conversion could read past the end. Also, `buffer` is set to null on dispose, so calling the method afterwards would throw. On failure the out text is "" and the method returns false. A test should pin down two things: a known device returns its exact product name, and an invalid handle returns false with empty text.